The two presence report cases in the report service, the present-users report and the one built on the same shared presence report further down, call the shared report's generator with a bare positional `false` ahead of the request's report type. That call is fragile against the generator's parameter list and hard to read. Both cases should keep producing the same reports, with the report type still reaching the shared report so it can tell them apart from the assembly-point variant.

Today both cases build a PresentUsersReport over reportCreator and call GenerateReport with fromTime, toTime, placeIdsAll, request.OutputFormat, then a literal false, then request.ReportType. A comment says the report type is forwarded so the shared report can tell this case from the assembly-point variant. The unnamed false says nothing about what it switches. If the generator's optional parameters are ever reordered or removed, it could bind to the wrong one or stop compiling. The generator probably now relies on types from Fentevo.FentevoLib.Reports, so this file needs that namespace imported as well.

I'll drop the positional flag and pass the report type by name as type:. Then the flag takes its declared default, and the call no longer depends on where the parameter sits. I could instead keep the false and name it, but that repeats a value the generator already supplies. I still need to check that the default really is false, because otherwise the output of both cases would quietly change. Both call sites change the same way, and the date handling before the second one stays as it is. A test should run both report types through the service and check that each gets a PresentUsersReport path with the matching report type passed through.